When an unknown recording server is accepted and saved, the admin activity log should clearly record it as something added. Today the save in this controller gives no kind of activity, so the log cannot tell an acceptance apart from a later edit of the same server.

In the accept path, the controller saves the linked entity through `_adminActivityFactory.SaveLinked(db, dto)`. It then sends the connection request if `_recordingSessionStore` already holds a session for `dto.PublicKey`. `SaveLinked` is probably changing to take an `ActivityType`, so that the recorded entry says what happened rather than something generic. This call site is always a first-time addition, so I pass `ActivityType.Added`. I don't infer it from state: the accept path knows its own intent, and a guess inside the factory could mislabel a re-accept. Other callers of `SaveLinked` will need the argument too, and each one needs a look to choose the right type.

I'm also adding a `CameraIntegratorType` alias pointing at `ProtectorNet.Cameras.Abstract`, probably because another imported namespace now exposes the same name. The alias settles which one this file means. A test should check that accepting a server writes an activity entry marked as added.